Elk in the hunt feel wrong. They flee at the same speed as most creatures, so a wolf can barely catch one. When a wolf does get close, the elk almost never turns to fight. A tired elk should stand at bay when the wolf closes in again, instead of fleeing or sitting passive. Elk should also flee more slowly, so chasing them down is feasible. This matters because the elk hunt should be the game's tense, rewarding encounter. Right now it ends either in an endless chase or a one-sided kill.

The tuning table is a list of rows of the form creature name (or "*" as a wildcard), component type, field name and value. Right now EscapeState speed is 12 for "*", and only Hare is overridden to 8, so elk flee at 12. ElkFSM starts escaping at 25 and stops at 60. It starts defending at 8 and stops at 15, with defendEnergyLimit at 20. Defence only begins once the wolf is inside 8, and escaping already begins at 25. So the elk is almost always running before the wolf gets close enough to trigger defence.

I want to add an "Elk" row for EscapeState speed at 8, placed next to the Hare override. A species-specific row probably takes precedence over the wildcard, as it does for Hare, though I should check the lookup order. For the brain, I'll raise startDefenceDistance to 20 and stopDefenceDistance to 30, and lower startEscapingDistance to 18. The defence radius then reaches beyond the escape trigger, so defence can actually win. I'll also raise defendEnergyLimit to 40. I assume this is the energy threshold below which a worn-out elk defends rather than runs, but I need to confirm how ElkFSM compares energy to it. If the comparison runs the other way, raising it has the opposite effect. I'll leave stopEscapingDistance at 60 and maxDistanceFromHerd at 80, and update the comment to describe the tired-elk behaviour.

The edge case is the overlap: 18 falls inside the defence start distance of 20. The FSM's transition order decides which state wins, so I should check it. A playtest or unit test should confirm that an elk with low energy and a wolf at around 15 enters defence, not escape. It should also confirm that an elk flees at speed 8.